When the launch check coroutine throws partway through, Unity only logs the exception and the coroutine stops silently. The check never reports failure, so a CI run hangs or times out without a clear reason. Any exception should become a recorded error and a failed result, reported right away.

Right now `Start` is itself the whole check coroutine, beginning with a 45-second real-time deadline. Unity drives it frame by frame. If anything inside throws, Unity logs the exception and abandons the coroutine, so `Finish` is never called and `errors` stays empty. The cause lies in the language: C# forbids `yield return` inside a try block that has a catch, so I can't simply wrap the existing body.

So I'll move the body into `Check()` and have `Start` drive it by hand. Each `MoveNext` and `Current` call sits inside the try, and every yielded instruction is forwarded outside it. If anything throws, I add the exception type and message to `errors`, call `Finish(false, Time.frameCount)` and stop. Nested `IEnumerator` yields go onto a stack so that exceptions inside sub-routines are also caught. `CustomYieldInstruction` is itself an `IEnumerator`, so I exclude it from that and pass it through to Unity unchanged. A test should throw from inside the check, including from a nested routine, and assert that the error text is recorded and that `Finish` runs with false.